The symbol editor host can't save, can't show a symbol's references, and has no address mode. There is no File menu, and closing the window throws away any edits without asking. Symbol References in the grid's context menu does nothing visible, and the symbol manager never hears which symbols the sample blocks use, so it cannot tell used symbols from unused ones. Address mode can't be switched on or off from the menus. I want File > Save (Ctrl+S) that checks the symbols and writes them back to the module's file, and a Yes/No/Cancel prompt on close when there are unsaved changes. Symbol References should list the symbol's uses in the find list. Edit should offer an Address Mode toggle that leaves the grid editable again when turned off.

Today the program builds the main frame and the symbol, message, find and adjust views. It loads the document, adds one symbol through CSymMan_Update, shows the symbols, and goes online. The menu bar holds Edit, Messages, Online, the find box and a Find item. The SymbolGrid is created inline in the call to View, so nothing keeps a handle to it after setup. When the form closes, the only step is removing the view handler. Nothing saves, nothing asks, and nothing answers a references request.

For references, the grid raises Symbol References as a request to the host through CSymbolDB.ReferenceShown, which passes the row's id and a text. The other test pins this down: clicking mnusymbolReferences must call the delegate with the current row's ID. The host has to set that delegate. I also need a set of uses to report. I'll keep a small table of block and symbol pairs and tell the symbol manager about each one with CSymMan_UpdateReference, filtered by FullName. The manager can then mark the rest as unused. The handler clears the find pane, then writes one line per matching use, carrying the id and the block name, and switches to the find tab. The match is the symbol name followed by a space at the start of the text. The trailing space keeps a name from matching a longer name that begins the same way. I'm inferring the format of the text, so this prefix rule is worth checking against what CSymbolDB actually passes.

Saving follows what the editor does. First CSymMan_CheckSymbols, then CSymMan_SaveChangeList with the module's path. I pass Path.GetFullPath(args[0]) rather than the raw argument, because the manager probably shouldn't depend on the working directory at save time. Afterwards a message in the message pane reports the symbol count and the error count. A check that finds errors doesn't stop the save. It is only reported, which matches a "check then write" flow rather than a gate.

The close prompt goes in FormClosing, not FormClosed, because it has to be able to cancel. FormClosed also removes the view handler, and saving must happen while the manager is still attached. If CSymMan_IsModified returns 0, I treat the answer as No and close with no dialog. Otherwise a YesNoCancel box names the module. Yes saves and closes, No closes without saving, and Cancel keeps the window open.

For address mode, I keep the grid in a local variable so the menu can reach it. Switching on just calls SetAddressMode(true). On the way out, calling SetAddressMode(false) alone probably leaves the grid read-only and the filter locked. So after it I set ReadOnly back to false and Filter.Editable to true. The item is a CheckOnClick entry under Edit, so its checked state is the mode. A File menu with Save and Ctrl+S goes first on the menu bar.

Tests should pin down that the grid's Symbol References reaches the host with the row's ID, which the new grid test does. The host side is worth covering too where it can be driven. Calling the handler with a symbol's text should list exactly its uses and no others. The close path should not prompt when nothing is modified. Leaving address mode should leave the grid editable.